The connection URLs popup offers an "open in browser" link of the form {controller}/RC/{hostKey}/{0|1}, but that URL does not reach the RC action today. Users who click it get no in-browser connection window. The link should open the RC connection window for the chosen host.

Today the route table has "wc", "Administration" and "Service/{subscriptionName}", then the catch-all "Default" route {controller}/{action}/{id}. A URL like Hosts/RC/w={guid}/1 has four segments, and Default only takes three. So the URL either matches no route at all or never binds RC with the host key and the view-only flag. I could change the popup so it puts the flag in a query string instead, but the link format is already what users see and copy. A dedicated route is the smaller change: {controller}/RC/{id}/{vOnly} with the action fixed to RC. It must be registered before Default so that the literal RC segment wins. Keeping the controller variable lets any controller that exposes RC reuse the route. The host key has braces and an equals sign in it, which should still count as a single segment.

I'll also bring the class summary up to date so it lists the new route. A test should build a request for Hosts/RC/w={0b3f0a52-8a43-4a35-9a6e-2d2c54f1a001}/1, run it through RouteTable.Routes.GetRouteData, and check that controller is Hosts, action is RC, id is the full key and vOnly is 1. The test probably relies on the Console fixture having registered the routes. It's worth checking that the RC action's parameter names really are id and vOnly.